The asset-loading code across the item plugins stores the path to the bundle file in a variable named `assetDir` (or `modelDir` in one place), but the value is a file path, not a directory. This misleads anyone reading or changing the loading code. The name should describe what the value actually is, and should be the same in every plugin.

Here the plugin combines the executing assembly's directory with the bundle name "iphonemode". It stores the result in `assetDir` and passes it to `AssetBundle.LoadFromFile`. That method wants the path of a single bundle file, and the comment above already says the bundle is a file beside the DLL. So the "Dir" suffix is wrong and could lead someone to append a file name to the value. I'm renaming it to `bundlePath`, which says what it holds. This keeps the `Path.Combine` expression as it is and adds no helper, since the wanted outcome is only clearer naming.

Behaviour does not change, because the variable is a local used once, right after it is assigned. The same rename has to go into every sibling plugin: chocomode, sinmode, gochumode (both copies, one of which uses `modelDir`), cowmode, samyangmode, dakimode, and the block plugin that builds its path from `Name`. That way they all read alike. No new test is needed. A build check that each plugin still compiles, and perhaps a load smoke test, is enough.